The view code-behind files use unclear local and parameter names. Constructors take a parameter called `Param`. Selection handlers use names like `x`, `s`, `xyz`, `m_DataModelClassTask`, `Info`/`info` and `oVMWP` for a selected item or a web page view model. In `ClassTaskList`, a local variable carries the `m_` prefix that is meant for fields. This makes the handlers harder to read and review. I want descriptive, consistent names across these pages, with no change to behaviour.

In `ClassTaskList`, the constructor takes a `ClassRoom` named `Param` and passes its `ClassRoomID` to `VMClassTaskList`. `ClassTaskTapped` casts the first current selection to a local named `m_DataModelClassTask`. If the cast succeeds, the handler pushes `ClassTaskDetail`. On the first open of an unread task it also adds a `ClassTaskRecord` and sets `IsAlreadyRead`. The `m_` prefix suggests a field where there is only a local, and `Param` says nothing about what the argument is. I plan to rename the constructor argument to `InputClassRoom`, matching the `ClassContent` constructor, and the local to `classTask`. The null check, the navigation and the read-flag guard stay exactly as they are.

I am doing this as a pure rename, not a broader refactor of the handlers. The selection handlers in the other pages need the same treatment: `x` becomes `classRoom`, `s` becomes `collage`, `xyz` becomes `contentGroup`, and each `VMWebPage` local gets a clear name. While in the exam page, I can drop the redundant `as IEnumerable<object>` cast and its null-conditional. `CurrentSelection` is already an enumerable of objects, so `FirstOrDefault` works on it directly. I am also removing the `.ToString()` on `HeaderName`, because string concatenation already produces the same text. That holds only if `HeaderName` is never null, and I should check this before relying on it.

There is no logic to test here. The build compiling is the main check. A quick manual pass should confirm that tapping an unread class task still marks it read only once.